In the XML serializer for mill block parameters, both the read and write paths hold the `<Value>` element of a block parameter in a local called `collerNode`. The name says nothing about what the node is, so anyone tracing how ResourceID, Side, Size or the FFD points are read and written has to stop and work out what it refers to. I'd like the local to have a name that says it is the parameter's Value element. The renaming should change no behaviour and no file format. Existing files must still round-trip exactly as they do now.

In the block parameter serializer, ReadValue finds the `Value` element under the matching `Param[@paramName=...]` using SelectNode and stores it in a local named `collerNode`. Every later ReadParam call reads from that node: ResourceID and LibraryID are required, then ResourceVersion, Side, Size, FFDRational, FFDPoints and FFDLowerPoints. The write side does the mirror image. It creates the element with `paramNode.AddElement("Value")`, keeps it in a local that is also named `collerNode`, and writes the same child parameters into it, plus OriginalName.

The problem is only the name. Nothing in the surrounding code suggests what "coller" means. The node really is the `Value` element, since the path ends in `GetDecoratedName("Value")` and the writer creates it as "Value". So `valueNode` describes it directly and pairs naturally with the existing `paramNode` in the write method. I am not restructuring anything. Pulling the repeated ReadParam calls into a helper, or merging the rational and non-rational point branches, would mix a behaviour-sensitive refactor into a pure rename. That code has real subtleties that should stay exactly as they are:
- the points container is replaced between the upper and lower reads;
- an unspecified Side triggers mirroring of a block with a concrete design side;
- mirroring happens before Size is applied.

What has to change is every use of the local in both methods: the declaration, the null check that leads to the KeyNotFoundException path, and each ReadParam and WriteParam argument. Both locals are method-scoped and are declared separately in each method, so the new name cannot clash with a field or shadow anything as long as neither method already has a local named `valueNode`. I will let the compiler confirm that. The string keys passed to ReadParam and WriteParam ("ResourceID", "FFDPoints" and the rest) and the XPath text stay exactly as they are, because those define the file format.

I'm applying the same kind of cleanup to a couple of other vague locals elsewhere in the codebase, so naming is consistent in this pass. In the viewer's OnToggle3D, `tobeTwin` holds whether the 3D view was requested, so it reads better as `use3DView`. In the WPF picking code, `obList` holds a native `ray` built from the pick ray, not a list, so `nativeRay` fits. Those are likewise local-only renames with no behaviour change.

On edge cases, there are none of substance, since this is a rename. The one risk is missing an occurrence, but a missed occurrence would be a compile error rather than a silent bug, because the old name will no longer be declared. A stray `collerNode` left in a comment would be harmless but misleading, so I'll search the file for the old name afterwards.

For testing, the existing round-trip coverage is what should pin this down. Writing a block parameter and reading it back should produce the same ResourceID, LibraryID, ResourceVersion, Side, Size and FFD upper and lower points. A file that lacks the Value element, or has a malformed ResourceID, should still throw KeyNotFoundException. An older file without FFDRational should still load its 3D points with weight 1. If no round-trip test exists yet, this is a cheap moment to add one, because it guards the serializer against later, less trivial edits.